We have no test showing what happens to a vote when the database fails to store it. The expected behaviour is that the caller of AddVote gets the storage error back unchanged, and that no vote event goes out to the poll's room. If that ever broke, the overlay and other clients would see a vote that does not exist, or the failure would be silently swallowed. We need a test that fails on the vote path alone, and it has to run against the real poll wiring with the same Mongo setup the other poll tests use.

PollsServiceTests builds its service in Build(). That method registers logging and the shared recording Sender as IMessageSender, runs MongoDbModule, calls AddMongoDbContext and then PollModule, and returns IPollsService from the provider. Nothing in it lets a test swap out a dependency, so every test talks to a working Mongo. That means I cannot make the vote store fail. The only nearby failure test covers invalid input rejected with BadRequestException, which never reaches storage. I still need to check whether AddVote awaits the write before it sends anything. I expect the test to confirm that, but it might expose the opposite.

The smallest fix is an optional Action<IServiceCollection> parameter on Build, called after the Mongo registrations and before PollModule. I considered a separate builder or a mocking library, but a hook keeps every existing caller unchanged. Registering an IRepository<Vote> singleton after the Mongo setup should make it the last registration, so it wins on resolution. This assumes the repositories come from the Mongo modules and PollModule does not register its own, which I should confirm. The test file needs a using for Backyard.Data, where IRepository lives.

The fake repository, UnreachableVotes, returns an empty queryable from GetAll so any lookup before insertion still works. AddAsync returns a faulted task carrying TimeoutException instead of throwing synchronously, which matches how a real driver fails. Every other member throws NotSupportedException, so any unexpected call to them shows up loudly. Only votes are faked, and polls still go to Mongo, so CreatePoll behaves as it does in production.

The test creates a poll with showInOverlay: false and expects AddVote to throw exactly TimeoutException, not a wrapped or translated exception. It then asserts that the room's recorded messages contain a single PollCreatedEvent. That pins down that no vote announcement was sent. The Sender is shared static state, so the assertion is only safe if NewPoll gives each poll its own room name. I believe it does, but I should check.